The balance lookup on the student page casts the account result's model to object twice before the null check and the numeric parse. This adds noise and hides intent. It should read plainly and behave exactly as it does now, matching the small cleanups on the other student pages.

Today, when the student has an account number, the code awaits `GetBalanceAsync` and requires `result?.IsSuccess == true`. It then checks the model against null and parses its string form with `double.TryParse` using `NumberStyles.Float` and the invariant culture. Only when that parse succeeds does it go on to the `??=` store into `State.Balance`. Both the null test and the `ToString` call go through an `(object)` cast. As far as I can tell, that cast adds nothing. `ToString` dispatches virtually either way, and the null comparison should mean the same thing on the model itself, though I'll glance at the model's declared type to confirm that. So I drop the casts and trim the comment to match, leaving the success, null and parse guards and the caching logic as they are.

This is purely a readability change, like inlining the awaited booleans from `PassedValidation` and `AuthenticateAsync` elsewhere. A test should pin down four cases:
- A numeric payload such as "12.5" becomes the balance.
- A non-numeric payload leaves it unknown.
- A failed request leaves it unknown.
- A null result leaves it unknown.